The generated wrapper code calls `il2cpp_runtime_invoke` and passes the exception slot by `ref`, but the invoke binding now wants it as an `out` parameter. Because of that mismatch the bindings don't compile. Every generated call site needs to match the current signature so the interop assembly builds again.

In this delegate's EndInvoke the code puts the IAsyncResult into a single stackalloc slot. It then calls `il2cpp_runtime_invoke` on `NativeMethodInfoPtr_EndInvoke_Public_Virtual_New_FakePoint_IAsyncResult_0` and passes `value2` with `ref`. Next it calls `RaiseExceptionIfNecessary(value2)` before unboxing the result. The invoke declaration probably treats the exception pointer as output only, since the native side always writes it. Once that parameter is `out`, a `ref` argument is a compile error. So the fix is to change the argument modifier to `out`. Changing the declaration back to `ref` would be wrong, because the binding's intent is correct. The exception check and the unbox stay as they are.

The same edit has to go into every generated caller: the constructors in `Il2CppCustomTimeline.NPC`, `Charge`, and the void-returning `del_ret_void_*` EndInvoke methods. It is worth searching the whole project for any `ref` call that remains. In some places the exception local is still initialised to default first. That does no harm with `out`. The test should check that the assembly builds and that a native exception thrown during EndInvoke still comes out as a managed throw before the unbox.